The generated stored-procedure wrapper classes for the authorization attribute procedures are full of casts that do nothing. Every property indexes into the parameter array and casts the element to SqlParameter. Each execute method re-casts arguments that already have the right Sql type, and then casts the base class's result to the type it already has. This noise makes the wrappers hard to read and review, and it hides the few conversions that actually matter. The wrappers should read cleanly, without these casts, while behaving exactly as they do now for callers.

Right now each property in this wrapper reads and writes through an expression like ((SqlParameter)this.pParameters[n]).Value. The pParameters array is built as a SqlParameter[] in these classes' constructors, so the element already is a SqlParameter and the cast only adds parentheses. The assignment methods and the four execute variants fill an INullable[] with entries like (SqlInt32)AuthorizationattributeidValue and (SqlString)AttributekeyValue. The arguments are presumably already declared as SqlInt32 and SqlString, and both implement INullable, so those casts do nothing either. The returns wrap base.ExecuteNonQuery(), base.ExecuteScalar(), base.FillDataSet() and base.FillDataTable() in casts to int, object, DataSet and DataTable.

The reason for the cleanup is readability. The casts that carry meaning are drowned out. One is the (int) unboxing in the return value getter, which the comments warn about. The other is the (SqlInt32) and (SqlString) casts from object in the getters. When every line has a cast, a reviewer cannot tell the required conversions from the decorative ones. I want to keep only the casts the compiler actually needs.

So I drop the SqlParameter casts on indexer access in both getters and setters. I also drop the argument casts when filling parameterValues, and the casts on the base call results. I deliberately keep (SqlInt32)(int) in the return value getter and the (SqlInt32) and (SqlString) casts in the other getters, because Value is typed object and those are real conversions. I am not changing what those getters do with DBNull or with a plain string. That is outside this cleanup, and altering it here would mix a behaviour change into a cosmetic one. The existing comments about that stay as they are.

The return casts are the part I need to check rather than assume. The ExecuteNonQuery, ExecuteScalar, FillDataSet and FillDataTable signatures in the base class still need a look. If ExecuteNonQuery returns int and the fill methods return DataSet and DataTable, then removing the casts changes nothing. If any of them returns a wider type, removing the cast either fails to compile or, for an implicit conversion, quietly changes meaning. I will confirm the base signatures before relying on this, and the compiler will catch an explicit-only mismatch anyway. The argument types are worth the same check: if a parameter were declared as some other type, removing the cast would change which conversion runs. Removing a cast should never change which overload of AssignParameterValues is chosen, since the array is still INullable[].

This is not a one-file edit. The sibling wrappers for the other authorization procedures use the same generated pattern, and they should get the same treatment so the classes stay uniform. While I am in their constructors, the local SqlParameter variables named p1, p2 and so on are worth renaming after the procedure parameters they represent, such as pReturnValue and pAuthorizationattributeid. Only the names change. The positional order in pParameters must stay exactly as it is, because every getter and every AssignParameterValues call indexes by position.

For testing, the point is that nothing observable moves. The project must build cleanly. A test should assign values through each setter and read them back unchanged, including SqlString.Null for the attribute value. After an execute call, the return value property should still report the procedure's result. Each of the four execute variants should still pass the three inputs in id, key, value order, and return the same row count, scalar, DataSet and DataTable as before.